The box-size constant in the DiskLabels band-splitting code is named EndOfFilmInMm, yet it sets the roughly ten-millimetre box size along each side of the band. The misleading name hides its purpose. It should get a name that says what it is, with behaviour unchanged.

The code converts each side length from pixels to millimetres using perMm, which is small.Dpi divided by 25.4. It then divides by the constant, rounds, and takes the larger of that and 4. The result is the number of boxes per side. The comments already say boxes of about 10 mm, and give 9 boxes for a 90 mm side and 4 for a 30 mm side. The constant's name, EndOfFilmInMm, has nothing to do with that. Whatever the reason for the name, anyone reading it would think it is a film-margin value, so I'm renaming it BoxMm.

This is only a rename. The value stays 10, and both the spacing and the boxes arrays are computed exactly as before. Its one use is inside the same method, in the spacing expression, so that is the only place to update. The constant is local, so nothing outside the method can refer to it. Any existing test of box counts should still pass. A simple check would be that a 90 mm side still gives 9 boxes and a 30 mm side still gives 4.